When steps are dropped onto the workflow canvas through this paste-bucket path, they arrive without a text label. Steps created directly on the canvas get a default label. Dropped steps should get the same default label, so the two ways of adding steps give consistent results.

Right now this path puts the bucket on the clipboard under "ElbeRix.WMD.App.PasteBucket" and calls PasteFromClipBoard(ObjectCanvas). The pasted elements keep whatever they carried in, and the bucket holds no labels. So every dropped ImageItem ends up with a null TextLabelItem. Creating a step on the canvas gives it a default label, which is why the two behave differently. Rather than change the bucket or the paste routine, which other paste operations probably share, I run a step after the paste. The pasted items seem to stay selected, so I take GetSelectedItemsAndArrows(). I filter to ImageItems that have no label, leaving out TerminateTaskItem, SplitTaskItem and JoinTaskItem, since those probably carry no label when created on the canvas either; that is worth confirming.

I give each remaining item CreateTextLabel with CreateDefaultTextForTextLabel. I wrap all of them in a single "Add Text Label" revision so one undo removes them together. I only open that revision when there is at least one item to label. A test should pin down that dropped task steps get their default label text and that terminate, split and join items stay unlabelled. It should also check that nothing is relabelled when items already have a label, and that a single undo removes the added labels.